The special component type for lamps is named Lamp, but the symbol, the component class and the nailboard symbol all use "Light". The enum member should use the same Light name, so that nailboard symbol creation maps light components consistently and the code reads the same everywhere.

Two switch statements in the nailboard commands pick a symbol class from the special component type. Both send SpecialComponentTypeOcc.Lamp to OccNLightSymbol. In the second switch the parent is also cast to OccCLight. The enum member is the only place that still says "Lamp", while everything around it says "Light". I'm renaming the enum member to Light rather than renaming the classes to Lamp, because the Light naming already runs through OccCLight and OccNLightSymbol. Renaming one member touches less than renaming several types.

Both cases in this file have to move to SpecialComponentTypeOcc.Light. The enum definition also has to change, along with every other place that references Lamp, probably in other files too. A leftover reference would fail to compile, which makes the gaps easy to find. If the enum value is stored or serialized by name anywhere, that still needs a look, because old data might hold "Lamp". A test should check that a light component still produces an OccNLightSymbol through both creation paths.